Soften_ReducaoZPendente does not reliably report a pending Z reduction when the fiscal printer's movement day is earlier than today. Callers need it to return true in that case, so the sale flow can require the Z before opening a new coupon. This should hold for every brand that can read the date back. Epson is the exception and reports nothing pending.

The per-brand test exercises GrandeTotal, LeituraX, ReducaoZ and the closed-day refusal of AbreCupom. It never checks the pending-Z query, so a brand wrapper that silently reads no date would pass. The Elgin declarations point at such a wrapper. Elgin_DataMovimento and Elgin_DataHoraImpressora take their strings by value, so the DLL probably cannot write the date back into them, and the pending check compares against an empty value. I am changing them to VBByRefStr ref strings so the buffers come back filled. The other brand wrappers probably need the same look.

In the test I move the day back inside the printer's state file, ecf-<brand>-estado.dat under Banco.Pasta. I find today's yyyyMMdd text and overwrite it with yesterday's. The file is read and written through code page 28591 so every byte round-trips unchanged. If today's date is missing from the file, IndexOf returns -1 and the Remove call throws. The test should assert true for every brand except Epson, which stays false. Afterwards it writes the original bytes back, so LeituraX and ReducaoZ still run against a normal current day.